The jump scene driver keeps a counter of jumps under the name `inAir`. That reads like a flag or a duration, but the value is the ordinal of the current jump. It indexes the per-jump tap schedule, and it appears in the "tap" and "landing" log lines. Readers mistake it for "frames/time in the air", especially because a separate `air` float right beside it holds the seconds spent airborne. I want the counter to be named for what it holds, so the scripted tap loop reads clearly. Behaviour and log output stay the same. The other scene drivers get the same treatment for their cryptic local names.

In the loop, `inAir` starts at 0. It goes up by one each time the state changes into `eJumpStateId.IN_AIR_STATE`, and at that moment `next` and `air` reset to zero. It picks `taps[inAir - 1]` once it is between 1 and `taps.Length` and the entry is not "-". It is printed as "jump N" in the tap message and the landing message, and `inAir > 0` guards the landing branch on `JUMP_STATE` so that the first entry into the jump state logs nothing. So it is a one-based jump index, never an in-air flag or timer. Next to `air`, the float of seconds since takeoff, the name `inAir` invites a misread: someone could think the tap condition compares two air measures.

I'll rename it to `jumpNumber` and leave everything else alone. The bounds check `jumpNumber > 0 && jumpNumber <= taps.Length`, the `- 1` offset, the "-" skip, and the reset of `next` and `air` all stay exactly as they are. The log strings keep their literal text, so output compared against earlier runs does not change. I considered renaming `air` or `next` too, but `air` is fine once the counter stops competing with it. `next` is a small local index into `times` and reads acceptably, so I'll keep the change narrow. Every use of `inAir` has to move together, including the landing guard. Otherwise the file won't compile, which makes a missed site easy to catch.

The same cleanup goes into the sibling scene files. In those, `p` becomes `coords`, `n` becomes `counts`, `F` becomes `ParseFloat`, and the `Build` local `s` becomes `scene`. A test should pin down the printed log for a fixed tap script. It should check the tap lines, with the same jump numbers and air times, and the landing lines, with the same numbering and good/bad verdicts. That would show the rename is behaviour-neutral.